The sequence/controller code in SelbeRo.Ctrl no longer builds against the updated shared instrument, log and project library. Several names it relies on are gone or renamed: the instrument-style check, the message-log categories, and the way a project method is looked up from a sequence's control file. I want this code brought back in line with that library so it compiles again. It should keep its behaviour: LC versus GC detail rows in the run info, operator versus error entries in the instrument message log, and analysis time taken from the pump gradient or oven program.

Today this controller builds its run-info list by testing InsManage.Instru.Style against InstruStyle.HPLC and InstruStyle.GC. HPLC adds the "泵梯度时间为分析时间" row and GC adds the "柱箱温度时间为分析时间" row. Every status message goes to InstruManage.AddMsgLog as a WinMsgLog with MsgType.Normal, or MsgType.Error in the catch blocks. That covers start, stop, analysis-time changes, baseline start and stop, chromatogram saved, start injection, stop analysis and the baseline test result. The pump-gradient and column-oven paths get a WinProjectMethod by calling GetProjectMethod on this.InsManage.Project, then walk the CtrlUCs of a fresh WinCtrlsForm.

The shared library these calls target has moved on. Neighbouring code is already being changed to use WinInstruStatus.Connect and UnUse, EnumWinAuditItem.InstruOperate, and a fully qualified SzUtil.Util, so the same shift reaches this file. The style enum is now EnumWinInstruStyle, and liquid chromatography is called LC there, not HPLC. I cast Instru.Style to EnumWinInstruStyle before comparing, because the property's declared type is probably no longer that enum directly. The casts keep the comparison exact: LC only, then GC only. Any other style still falls through both branches and adds neither row, as it does now. The log categories become OPE for the routine operator-facing messages and ERROR for the exception messages. I'm keeping the mapping one-to-one so no message changes severity.

For the method lookup, the project object no longer offers GetProjectMethod. The helper now sits on SysConfig.ProjectManage and takes the project as its first argument, the same style as the GetProjectMethodGroup and NewProjectAudit calls elsewhere. I'll write it fully qualified as SysConfig.ProjectManage.GetProjectMethod. That lets me drop the `using SysConfig;` directive, which probably now clashes with or shadows the qualified SysConfig references. I'd rather qualify the one call than keep a using that brings in an ambiguous name.

One edge case needs care. Before, a null Project threw a NullReferenceException inside the try. The catch logged it as an error and the method fell back to seq.AnalyTime. With the static helper the project is passed as an argument, so what happens with a null project depends on ProjectManage. That still needs a look. If it returns null, the fallback still holds only if NewCtrlsForm or the loop then throws into the same catch. Also, MessageBox.Show in the baseline-test callback runs on a timer thread and blocks only that callback. I'm not touching that.

Other files move with this one. The instrument manager needs the new status values and audit item, and the sequence user controls need the InstruOperate audit item and the CDF method type. Their using lists also lose namespaces that no longer exist. Other controllers in SelbeRo.Ctrl that call the old log types or GetProjectMethod probably need the same treatment, so I'll search for remaining MsgType.Normal, MsgType.Error, InstruStyle and Project.GetProjectMethod uses.

A test should pin down a few things. The run-info list gets the pump-gradient row for an LC instrument, the oven row for GC, and neither for any other style. Start, stop, baseline and save messages land in the message log as OPE, and exceptions land as ERROR. For a sequence whose control file resolves to a method with a pump gradient, the analysis time comes from that gradient. With no resolvable method, the time falls back to seq.AnalyTime.